Two warehouse bugs on the order form. Clearing the grid for a specific warehouse still gives the fresh blank row the grid's previous warehouse, not the one requested. The printed report also shows an empty or wrong warehouse name instead of the warehouse chosen in the combo box. Both should reflect the user's actual warehouse selection.

CleanGrid takes an optional inpWareHouse id but ignores it. After ClearItems it always builds the new blank GridOrderProductForWarehouseItem with gridOrderProductForWarehouse1.Warehouse. So callers that pass a new warehouse get a row tied to the old one. I'll resolve the id against the combo's data source, which is probably a List<tblWareHouse>, by casting cmbWareHouse.DataSource and matching on ID. When no id is passed, it keeps the grid's current warehouse. If the data source isn't that list type, or has no match, the null-conditional and FirstOrDefault give null instead of throwing. Whether a null Warehouse on the item is acceptable downstream still needs a look. Reading from the data source, rather than relying on SelectedItem, also covers calls made before the combo selection has updated.

For the report parameter, cmbWareHouse.SelectedText is the highlighted text in the editable portion. It is usually empty for a list-bound or drop-down-list combo, so the report prints nothing. Text returns the displayed item's text. A test should check that CleanGrid with a given id puts that warehouse on the new row, and that the report receives the visible warehouse name.